In the generated battle stage, the pool (x 25 to 33) is only a water trigger. A swimming hero drifts freely through it and can climb out on the far bank just by holding the stick. Nothing holds him at the surface, floor or sides. The stage's right end has no death area either, so walking off it does not kill the hero the way the left end does. The pool should contain a swimmer until he jumps out, and falling off the right edge should be fatal.

Right now the pool part of the stage builder creates two things: the ground block "map/2/dm/1" from pool + 8 onward and the water block under "terr/water_…_1/0" spanning pool to pool + 8. The stage also has a single death pit under "terr/pit_…_1/0" at x -10 to 0. Nothing bounds the water, so a swimmer who steers up and right just leaves it. Past x = w there is no pit. I want four thin obstacle triggers around the water. Two are top/bottom ones (E_TERR_OBSTACKE_TB): one just above where a swimmer rests, at y -2.1 to -1.6, and one under the floor at -7.5 to -7. Two are left/right ones (E_TERR_OBSTACKE_LR), each half a unit wide, at the walls. Each carries TerrForbitSwim, so it probably stops only a swimmer while walkers and jumpers still pass. These are trigger rows under terr/t_<type>_1, not prefab instances, so the prefab-based Block here is the wrong tool. BattleTerrain.Block already builds exactly such rows with components, and it has to be made public for me to call it. For the right end I add a second pit instance, "…/1", from w to w + 10 at the same depth as the left one.

Tests need updating. The battle test should steer up-right with stick 1 1, check that the position stays put below y -2 and short of x 33, then jump and land past 33 on the ground. The clear-stage test must swim and jump out. The revive test can use the new right-end pit to die.